The top bar's logout button always reads "Logout". In demo mode it actually ends the demo, so that label misleads users. The button should say "End demo" during a demo and "Log out" in a normal session.

The NavigationBar builds the logout button with fixed Text = "Logout". Only its visibility (LogoutButtonIsVisible) and its command (LogoutCommand) are bound to the page's view model. A page therefore cannot choose the label, even though the same button ends a demo on one screen and logs the user out on another. I'll bind the button's text to a LogoutButtonText property on the view model, with FallbackValue "Logout", so pages that don't provide the property still show what they show today. The doc comment should list the new binding. The alternative of a second, demo-only button would add layout and binding clutter for the same command slot.

The Pelbedor view models probably need to expose LogoutButtonText: "End demo" in demo mode and "Log out" otherwise. That still needs a look. The tests should tap the new labels. In demo mode, tapping "End demo" returns to <Start demo> with InDemoMode false. In a normal session, tapping "Log out" still asks str_confirm_logout and respects No and Yes.